The code that splits comma- and newline-separated text, and the check for a leading period on the extension, builds throwaway strings and char arrays just to hold a single character. That makes simple logic harder to read. Tidy these spots so the intent is obvious, with behaviour left exactly as it is.

In the result loop, r.Calc is split on commas. The CSV-loading code splits mojiretu on newlines and the grid's Calc cell on commas. Each of these first puts a one-character string into a local named pattern, turns it into a char array with ToCharArray, and then passes that array to Split. The extension check works the same way: it compares strQ[0] against strP[0], where strP is ".". The locals do nothing except hold one character, and reusing pattern under several delimiter names only adds noise.

Splitting on a single char literal with String.Split gives the same tokens, empty entries included, so word and line counts stay the same. Comparing against the literal '.' keeps the extension check identical. I only need to make sure none of the removed locals is read later in those methods. A test should confirm that the split results and the added leading period are unchanged, including for trailing commas and a CSV that ends in a newline.